The orbit window's check-box test fakes its setup. It reaches into the tree cache for the second DUT measurement (3/8/4) and adds it to the sheet's settings directly, skipping how a user really brings a second measurement into the orbit. That leaves the drop path untested: dropping a measurement with no values yet onto the orbit chart should make it join, and the list should switch to its multiple-DUT view with check boxes. The test should add the measurement by dropping it, the way a user does.

Right now the test opens /Plant1/3/8/3 in the Orbit Xplorer and waits for the orbit chart to draw. It then polls TreeElementProvider.GetElementFromCache with a NodeKey built from the server name until 3/8/4 resolves to a valid ITreeElement. It wraps that element in a ShowMeasurement and calls sheet.Settings.AddShowMeasurement on it. That proves the list reacts to the settings, but not that a second measurement dropped on the orbit plot ends up there. The drop is the part users actually do, and 3/8/4 has no values yet, so the drop handling for an empty measurement matters too.

I'll replace the cache lookup and the settings call with the Drop helper the other tests probably already use, aimed at MainPlot(sheet) with the path "/Plant1/3/8/4". That removes the need for the CommonDataModel, DataModel and DataModel.Plot usings, so they go. I'm not adding a separate wait for the tree element. The existing PumpUntil on the list already waits until CheckBoxes is on, there are at least two items, and the first item's second column reads "dut-abs". If the drop fails to join, the test times out there. I'll also reword the summary and the inline comment to say that the measurement is dropped and has no values yet.

The rest of the test stays as it is: it clicks the check box through the list's private item_control and expects the first click to hide the measurement and the next to show it again. One thing I still need to check is that Drop resolves the node itself and waits until the element is valid before dropping. Otherwise the lookup that the old code did by hand is simply lost.